When filtering delete-and-check results, only view templates are sent through the override check, so results for ordinary views never get that treatment. All views among the results, template or not, should be checked, and template results should still be kept for re-adding afterwards.

Right now viewTemplateUsageResults holds the results whose RelatedElementInfo.MainObject is a View with IsTemplate true. viewListToCheck is built from that same template-only subset. The comment claims non-template views reach the second delete-and-check pass through the document itself. That assumption is the weak point. Views that are not templates never get the override treatment inside the transaction, so their results are probably filtered inconsistently compared with templates.

I want viewListToCheck to come from all of deleteNCheckResults, casting MainObject to View. Since MainObject may not be a View for many results, OfType<View>() drops the nulls the as-cast yields. I am keeping viewTemplateUsageResults as it is, because template results still need to be added back after the second pass. I also need to rewrite the comment so it matches the new behaviour. A test should confirm that a non-template view in the results ends up in the checked list, that non-view results are skipped without errors, and that template results are still restored after the second pass.